This code has casts that the compiler does not need, such as a string array cast to an object array. They clutter the code and make the intent harder to read. I want them gone across the library, with behavior unchanged.

For a column whose ComboBoxType is Checked and whose Value is a string, the item lookup splits the string on CheckedDisplaySeparator. Otherwise it wraps Value in a one-element object array. Null or DBNull returns an empty list early. The explicit object[] cast on the Split result adds nothing. A string[] converts implicitly to object[] through array covariance, so the conditional expression already has type object[]. The runtime array is a string[] either way, so removing the cast changes nothing at run time. The loop only reads Parts and trims string parts before SameValue, so covariance never causes a failed write.

The same cleanup goes through the other files. In the layout writer, the XmlNode and string casts are redundant. In the toolbox removal, I still need to confirm that dropping the object cast keeps a reference comparison, as the comment there requires. A test should check three things: a Checked column given "a, b" resolves both trimmed items, null or DBNull gives an empty list, and a non-string value matches a single item.